The altitude-mode enum's members use inconsistent lowercase names, and the XML read methods go by several different names across geometry classes. One class also defaults to a mode that has no label. I want consistent PascalCase names and one read method name.

The Labels dictionary maps five ExtrudeAltMode members, though not relativeToSeaLevel, to Russian display strings. Its keys use camelCase members such as absolute and clampToGround, which breaks .NET naming conventions. I am renaming the members to PascalCase, so every reference has to change with them: this dictionary, the default constants in the point and polygon classes, and the clampToGround check in ToXElement. The label strings stay exactly as they are, so XML that is read or written keeps the same altitudeMode text. The enum definition itself also needs the rename, and any other users of the enum still need a look.

One class defaults to relativeToSeaLevel, which has no entry in Labels. Its ToXElement looks up Labels[AltitudeMode] for every mode except ClampToGround, so that default would probably throw on write. I am moving that default, and the FindKeyByValue fallback, to Absolute, which is in the table. At the same time I am unifying the overrides (InitializeModelFromXML, FromElement and an unclear hashed name) as ReadFromXElement. The base class needs the same rename. A test should round-trip each mode through read and write, and should check that a default instance serializes without error.